When an existing person group is updated through the Web API, its control point access rights get their owner from the DTO's Guid, while its members get theirs from the loaded group's OID. Both should use the same owner, the group actually being updated, so the two lists stay consistent.

Right now, for an existing group, MapTodbAccessRights gets its owner OID from MapGuidToOid(dto.Guid, UniLockObjectType.PersonGroup, true). MapToPersonOidList, a few lines further on, gets persongroup.OID. The comment even admits the two sources differ. If dto.Guid and the loaded persongroup ever disagree, or the Guid lookup fails, the access rights could be tied to a different owner than the members. The Guid lookup is also extra work, since we already hold the group. Using persongroup.OID for both keeps them in step. New groups still pass 0 in both calls, and the ?? fallbacks that keep the existing lists when the DTO sends null stay as they are.

I also need to reword the comment so it says both calls now share the owner. A test should update an existing group with access rights and check that every right carries persongroup.OID as its owner. It should also check that a null ControlPointAccessRights still keeps the old list.